The COM interop interfaces for the command bar controls, ICommandBarComboBox among them, declare their interface type and type-library flags as bare numeric casts like (short) 0x1000 and (short) 2. Reviewers must decode these by hand. The attributes should state their meaning in readable named values, with behaviour unchanged.

Today ICommandBarComboBox carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Those numbers mean "dispatchable" and "IDispatch-only", but nothing in the source says so. The doc comments already describe these interfaces as dispatch interfaces bound by DispId, so the attributes should say the same thing. I'll use the enum-typed constructor overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They give the same underlying values, so the metadata, the Guid and every DispId stay as they are. The combo-only members at 0x33 and above are untouched.

A local constant or comment per attribute would also work, but it would repeat what the framework enums already provide. The same cleanup has to reach every sibling interface: ICommandBarControl, Edit, Gallery, CheckBox, ControlCustom, Controls, the tab and tool tip interfaces, and the FHidden/FRestricted cases. That way no numeric form is left. A test should pin down that, through reflection, each interface still reports IDispatch-only and the same flag values as before, and that calls through IDispatch still work.